The test helpers can't yet support the new schedule, career and gallery tests. Those tests need to post a picture upload as multipart form data for a given client, and they need fresh numbers so rows made in one run don't collide with rows left by earlier runs against the shared site.

The helper class already wraps the site's JSON calls: PostText, Post, GetJson, and a private D that pulls JSON out of a callback-wrapped response. The new schedule tests look up rows by a Scheduler_For target and expect exactly the rows they created. So each run needs a target that earlier runs haven't used. A fixed constant would pick up old leftovers. I'll derive a number from a new Guid's hash, take it modulo 1000000, make it non-negative with Math.Abs, and add 100000 to keep it away from small ids that are probably real. Collisions are possible but unlikely.

The gallery tests probably upload pictures. The upload endpoint needs multipart content and a U_ClientID cookie, not the JSON body the existing helpers send. So Upload builds a MultipartFormDataContent holding a few PNG header bytes named picture.png, sets the cookie header by hand on the request, and returns the raw response text through the shared Http client. The tests should pin down isolation through the number and a successful upload reply.